When a new accounting entry or an operational document is created, its document, competence, VAT and plafond dates have to be filled from the registration date and two settings: whether competence follows the document date, and whether VAT competence does. There is no single place in the shared helpers that applies these rules today. Callers need one rule set they can rely on. An empty document date takes the registration date. VAT competence is left alone for entries without a VAT register or in suspension. The plafond date is set only for purchases.

The shared helper class in Pellarex.Common offers string utilities, such as capitalising the first letter with the Italian culture. It has nothing for document dates. I want one place that states the defaults, so that accounting and document code give the same answer. That calls for two entry points. The first is for an accounting entry, which knows its TipoRegistro and whether it is in suspension and carries a plafond date. The second is for an operational document, which has only competence and VAT dates. Both take the two booleans from the caller and do not read settings, so they stay pure and easy to test. The other dates come in by ref, because the caller owns them and some must be left untouched.

Both overloads share the base rules. If DBHelper.IsNullDate says the document date is empty, it takes the registration date. The competence date is the document date when competenzaDaDataDocumento is set, otherwise the registration date. The accounting overload writes the VAT competence date only when tipoRegistro is not Nessuno and the entry is not in suspension. It writes the plafond date only for TipoRegistro.Acquisti, using the VAT setting. I note that a purchase in suspension still gets a plafond date. The document overload always writes its VAT date. Both accept a TipologiaDocumento that neither reads. I keep it in the signatures for callers, though its purpose is unclear.

These overloads use TipoRegistro and TipologiaDocumento, so this file needs a using for Pellarex.Enum. Other files in the Pellarex.Common namespace write short references like Enum.TipoPosizioneNote and Enum.TipologiaDocumento. I plan to qualify those as Pellarex.Enum.* so they are unambiguous. I still need to check why the short form would be a problem there.

Tests should cover several cases:
- An empty document date is filled, and one already set is kept.
- Each boolean switches its date between the document and registration dates.
- TipoRegistro.Nessuno and inSospensione leave the VAT competence date as passed.
- Only Acquisti touches the plafond date.
- The document overload always sets the VAT date.